The waypoint scoring code is hard to follow because its local names do not say what they hold. In the angle and distance calculations, the two results are called "outer" and "inner" when they are really the cab's value and the averaged trailer value. The timer label's fallback distance is called a "scale" when it is the waypoint visual's depth. The doc comment on `maxApproachAngle` vaguely says the score "bottoms out near 0.05", which misstates how the score falls off. Please make the names and that comment describe what the values actually are. Gameplay behaviour must not change.

`CalculateAngles` measures two things. The first is the angle between the vehicle's forward vector and the truck placement's forward vector. The second is the mean angle between each trailer and its matching trailer placement. It returns these as a two-element array, and `CalculateDistances` does the same with ground-plane distances, zeroing y first. Both store the pair in locals named `outerAngle`/`innerAngle` and `outerDistance`/`innerDistance`. Nothing about "outer" or "inner" tells a reader which is the cab and which is the trailer average. The ordering carries that meaning, so the names should too. I'll rename them to `cabAngle`/`trailerAngle` and `cabDistance`/`trailerDistance`.

That rename causes a collision. Inside the trailer block, each method already declares a local accumulator named `trailerAngle` or `trailerDistance`, and it is really a running sum. C# won't allow a nested local to reuse the name of one in the enclosing scope. So the accumulators become `trailerAngleSum` and `trailerDistanceSum`, and the averaged result is assigned to the outer variable. This also makes the divide-by-count step read naturally as "sum over length". The array order stays `{ cab, trailer }` in both methods, so callers that index by position are unaffected. I'm deliberately not switching to a struct or named tuple here. That would ripple into every caller of these arrays, and the goal is readability without touching behaviour.

In the timer setup, `textScale` defaults to 5 and is overwritten with `waypointVisualInstance.Size.z` when a visual exists. It is then multiplied by 1.2 along the target's forward vector to place the cab-cam label. It never scales the text; it is a depth used as a distance. The comment just above it already calls it "the visual's depth", and the comment before `targetOffsetCabCam` talks about "depth 5 gives 6 units forward". Renaming it to `visualDepth` makes the code match those comments. The fallback value 5 and the 1.2 factor stay exactly as they are.

The `maxApproachAngle` doc comment needs more than a rename. "Bottoms out near 0.05" suggests the score floors at about 0.05. As I read the scoring that uses `angleMultiplier`, that is not what happens. The score reaches 0.05 at `maxApproachAngle` and keeps falling, hitting 0 at 1.05 times that angle. I'll reword the comment to state both points plainly. Before finalising the wording, I want to re-check the formula against the default of 20 so the 1.05 figure is exact. A designer tuning this field needs to know the real cutoff.

All of these are local renames and comment edits, so no other file needs to change. The renamed identifiers are locals, not fields or public members, so serialized data and other scripts can't reference them. I still want to search the file for any leftover `outer`/`inner` wording in comments near the callers, so the vocabulary is consistent. I'll leave the existing notes about trailer array lengths untouched, since this task is not about changing that logic.

A test should pin down that behaviour is identical. With one vehicle and some trailers at known orientations and positions, both methods should return the cab value at index 0 and the mean of the trailer values at index 1. A label test should check that, with a visual of known depth, the cab-cam offset equals forward times depth times 1.2, plus up times 3, plus the text offset. It should also check that the fallback depth of 5 is used when no visual exists.